The export tests assume the paper is A4. The DXF test hard-codes the expected extents of an A4 portrait sheet at 1:200 (about 42 × 59 m). The other export test forces A4 landscape through the paper dialog, both on the first visit to the print layout and again through the 用紙設定 button. On a machine whose printer defaults to another size, such as Letter, the DXF assertions fail even though the export is correct. The tests should pass whatever paper the printer provides, checking the drawing against the paper actually configured rather than a fixed size.

Right now the DXF test saves through cmdSaveDxf and compares dxf.Max.X and dxf.Max.Y, divided by 1000, against 42 and 59. Those numbers are A4 portrait (210 × 297 mm) scaled by 200. Separately, the other export test, while setting up the print layout, picks "A4" in cboSize, checks optLand and confirms. It does this once when cmdFunctionPrint opens the layout and once more through cmdFunctionPaper. So the suite bakes in one paper size in two places. Anything that isn't A4, probably a US default printer, breaks the extent check. The export itself is fine in that case.

I would rather derive the expectation than force the environment. In the DXF test I can read frmPreview.prnSetup.PageSettings.PaperSize on the UI thread via App.Run. PaperSize reports Width and Height in hundredths of an inch, so multiplying by 0.254 gives millimetres and then by 200 gives ground millimetres. That lets me compare against dxf.Max directly, to 0 decimal places, with no /1000. The comment claims short side across and long side up, i.e. portrait. I'm assuming the preview's page settings match what the export uses. PaperSize's Width/Height don't change with landscape, so if the export ever follows orientation this check would need PageSettings.Landscape. That still needs a look. The 3WAKU frame check keeps bounding y by dxf.Max.Y + 1, so it adapts automatically.

In the other test I drop the A4-landscape selection and the extra 用紙設定 round trip. The first visit to the print layout still raises FormDialogPrinterSetting, and I just press cmdOK so the default paper is kept. The paper tuple then isn't needed, and the action can be passed inline to WithDialogs. I should check that nothing later in that test depends on landscape A4, such as coordinates or totals. The HyouSoukatu total of "36.00" is asserted before the dialog, so it is unaffected.

The tests should pin down that the DXF extents equal the configured paper scaled by 200, whatever that paper is. They should also pin down that accepting the printer dialog's defaults lets the layout proceed.